When the other side shoots at the user's goal, the user has no way to make their keeper react. The keeper just takes whatever the engine decides. The user's own shots also meet a keeper who never commits to a side. We want the user's keeper to be controllable when a shot comes in: play should pause briefly and prompt the user, and swiping from the keeper toward one side sends him diving there. The opposing keeper should also dive when the user shoots, so a save depends on guessing the right way.

At the moment DragEnded in the input handler only turns a drag into three things. If the holder drags far enough, beyond PASS_TO_SPACE_DISTANCE, it plays a long ball. If the holder is allowed to dribble, or a non-holder is allowed to move, it sets a run. Nothing treats the keeper specifically. The swipe that shoots sets ACTION_SHOOT and ends the pause, and the opposing keeper's reaction is left entirely to the engine. SeController is gaining a save pause: a short stop when a shot heads toward the user's keeper, with GKText shown. The input side has to feed into that pause.

I'm reusing the existing drag path instead of building a separate keeper gesture. The drag already starts on a nearby user player and gives me a pitch target. While IsInSavePause() is true, I send a drag from the player at teamPos 1 to actions.SetKeeperDive with that target and then end the pause. Drags from any other player during the save pause are ignored, so an outfield drag can't escape the pause. SetKeeperDive deliberately skips the interruptState flag that SetPlayerAction sets, because the shot in play has to continue. The tutorial's keeper drag pointer gets hidden whenever a keeper drag ends if it is currently visible. In the shooting swipe I call OppositionKeeperDives() before EndPause, so the controller records which side the other keeper commits to and applies it once the shot is struck.

The test should hold a training match until the save pause, check that GKText is shown, and swipe from the keeper toward +y. It should then assert three things: the pause has ended, the keeper's action is ACTION_DIVE, and the target's y is greater than 1. An engine test should check that a keeper diving the wrong way rarely saves.